Setting an alarm limit on a DCON module whose typeCode has no known limit format builds no command. An empty command is then sent to the device and logged. The call should instead report that the setting is not supported, so callers get a clear error and not a silent no-op.

In the DCON branch (moduleType == -1), the limit string is formatted per module ID and typeCode. For example, the 87026P, Z2026 and ZT-2026 family each has its own Low and High forms. If the typeCode is not one of the listed ones, cmd stays empty. It is still assigned to p.cmd and then goes on to the simulation or send path, and the code comment admits this. So the device receives nothing useful, and the caller cannot tell.

I could add an else branch to every typeCode chain. That is easy to miss, though, so I check once, right after p.cmd = cmd. If cmd.Length == 0, I return SubErrCode.WrongCommunicationProtocol before the offline simulation or any send. That error code probably already means "not supported" to the callers, but it is worth confirming. p.cmd is set first, so the debug record still shows the empty command. The comment also changes to match the new behaviour.

Nearby, the DL30x path should send LO or HI according to HiLo, and the Modbus clear-latch path should map chIndex -1 to coil 263. A test should pin down several cases:
- An unlisted typeCode returns WrongCommunicationProtocol and sends nothing.
- A listed typeCode still builds the same command as before.
- A DL30x low limit produces an "LO" command.